The protocol-version threshold that decides whether element bounds use an inclusive or an exclusive bottom-right corner is called `ala`, which tells a reader nothing. Every bounds calculation depends on it, so it should have a name that says what it means.

Right now the bounds code tests Data.GlobalData.ProtocolVersion < Cmpvisuhandler.EventKind.ala. Below that level it computes bottomRight as Position.X + Extra1 - 1 (and the same for Y) and ignores the offsets. At or above it, the offsets are added without the -1. The comments around several of these checks have to explain "ala", and they still leave it unclear. I will rename the constant to EventKind.ExactSizeVersion. One caller already refers to ExactSizeVersion, though through EventTypes, and that caller's MouseDown/MouseUp checks also move to EventKind. I could keep `ala` as an alias, but that would leave two names for one threshold, so I am not doing that.

The value must not change, so behaviour must stay identical. The comparison stays a strict less-than, which means the version equal to the threshold still gets the exclusive corner. The short casts still wrap past 32767. Every call site across the visu element files has to switch to the new name. Any I miss will fail to compile, which makes stragglers easy to find. The comments that mention "ala" probably need rewording too.

A test should pin down both sides of the threshold. Just below it, X=10 and Extra1=50 should give 59. At the threshold itself, OffsetX=5 should give 65.